The slash attack's reference to the enemy that spawned it is named `enny`, which is unclear and reads like a typo. It should have a plain, descriptive name. That makes the slash code and the enemies that set up their attacks easier to read and maintain, with no change in behavior.

EnemySlashBehavior keeps a public field `enny` holding the EnemyBehavior that created the slash. When the slash collides with something that has a SlimeController, it calls `controller.Damage(enny.attack)`. The enemy's attack value is read at hit time, so the field has to be set before the first contact. The name `enny` is unclear and doesn't match the EnemyBehavior type, so I'm renaming it to `enemy`. I'm not adding a property or accessor, because that would widen a change that should stay purely cosmetic.

Since the field is public and set from outside, every writer has to change too. VillagerBehavior's attack method assigns `behavior.enny = this`, and that becomes `behavior.enemy = this`. The comment inside the collision handler names the field, so I'll update it. I still need to search for any other subclass or prefab that sets or reads `enny`. If the field appears in serialized Unity data, any value saved in a scene or prefab under the old name would no longer load. It's probably only ever set in code, but I should check. Tests should confirm that a villager's slash still damages a SlimeController by that villager's attack value, and that colliders without one are still ignored.